The code that handles the dialog cleanup, the value lookup, the category path and the recent-categories list is harder to read than it needs to be. One dialog is disposed through an empty using block that needs a comment to explain it. A lookup computes a value and never uses it. A cast appears to do nothing. A working list carries the meaningless name recentList3. I want these spots cleaned up so the intent is plain. Behaviour must not change.

In the finally block, the dialog il is disposed through an empty using statement. The comment above it has to explain that the block exists only to dispose. Calling il.Dispose() says the same thing directly, so the comment can go. The one difference is null: using tolerates a null il, while a direct Dispose would throw. So I need to confirm il is always assigned before the try is entered. If it is, plain Dispose is the honest form.

In the value path, the constant param and the variable zz come from a call to ns.GetValue("id") whose result is never used. The method then returns ns.GetValue(). The extra call is probably leftover debugging. Before I delete it, I still need to check that GetValue with a key has no side effects. The (string) cast on cs[2] before CategoryFromPath looks redundant, which suggests cs is probably already typed as strings. I have to confirm that, because removing a cast on an object element would stop the code compiling.

In the recent-list update, recentList3 becomes recentIds. It holds category ids, with the most recent first. The loop is unchanged: it scans backwards, removes a duplicate, and inserts at the front. The other files in this pass do similar tidying, including swapped position names in CreateUI and an unused exception variable, so I'm keeping the scope to naming and dead code only. A test should check that "a,b,c" plus a selection of c still gives "c,a,b". It should also check that an empty recent list yields no stray comma, and that disposing the dialog still happens when the wrapped code throws.